Across the Mac app, several methods create locals that are never used or that are returned straight away, such as an unused NSUserDefaults grab at launch and temporary OneNoteModel variables. This clutter makes the code harder to read and produces compiler warnings. The goal is to tidy it up without changing any behaviour.

In this file the launch path reads macDefaults.UserDefaults into a local `defaults` that nothing uses. The selected-page getter and the index-based lookup each store `_pageArray.GetItem<OneNoteModel>(...)` in a local `model` and then return it straight away. I want to drop the unused local and return the GetItem result directly. The null guards before each call stay as they are, so an empty selection or a bad index still gives null. I keep MacUserDefaults.Instance and the discarded read of DataSiteInfo.SiteNameUrlModelArray, because those run for their side effects at launch.

Other files get the same cleanup: unused selection locals, `result` and `retVal` temporaries in GetPageHtmlString, and the redundant `ilist` aliases for `_siteList`. The one thing I should check is whether the UserDefaults getter itself has a side effect that something else relies on. A test only needs to confirm that the selected page and the page lookup return the same items as before.